Two timing bugs need fixing. When a dialog line with a duration is ended early, for example with EndAllDialog, its timer keeps running and later closes whatever conversation is showing by then. When a scripted movement snaps into place with no easing while an eased move is still running, the character is pulled back toward the old target. Ending a timed line should leave the next conversation alone. A snap should end any running move, leave the character at the snap target and report it as not moving.

In CharacterScriptedMovement, the EasingTypes.None branch sets the position and rotation, but it leaves easingStartTime untouched. Update probably keeps easing toward the earlier target afterwards, so the snap is lost. I'll set easingStartTime to -1 in that branch. The isMoving getter currently tests for a value greater than zero, and its own comment says a start time of exactly zero passes the check in Update but reports false. So I'll change it to greater than or equal, which matches Update, and the -1 sentinel then reads as not moving. The test starts a 2-second linear move, snaps to Vector3.forward after 0.5 seconds, runs on, and asserts the exact position and that isMoving is false.

The dialog fault sits in the dialog manager. My guess is that the per-line timer is not cancelled when all dialog is ended, so I still need to check how that timer is scheduled. The test shows a line with Duration 1 and ends it at once. It opens "Hint" 0.5 seconds later and runs past the old deadline. It then asserts that DialogStoryGUI is still active and that the receiver got no further completion message. Afterwards it cleans up so the later steps start from a closed dialog.